Many source files in the UI project carry using directives for namespaces that the files no longer use. This clutters the headers and makes it harder to see which modules each file really depends on. Unused directives should be removed without changing what the code does.

This file imports a set of namespaces it probably no longer references: GalbeRo.CommonTypes.Map, GalbeRo.Business.DBConstantManage, GalbeRo.Business.SystemService, GalbeRo.CommonTypes.Services.Website and GalbeRo.UI.MetroForms.Utils. The same kind of leftover shows up in the headers of many other controls and forms in the UI project. It includes references to namespaces such as GalbeRo.Core and GalbeRo.Inteface that still need a look to confirm whether they are used anywhere. I want to clean this up across the whole project in one sweep rather than one file at a time.

The main risk is an extension method or a type that is found only through one of these directives. Dropping that directive would break the build. So for each file I keep the directives that are still used, such as GalbeRo.MapProviders, DevComponents.Editors and GalbeRo.Util, and drop only the ones that resolve nothing. The check is that the solution still compiles with no new errors and that behaviour is unchanged. Nothing at runtime should differ.